Notes in the address logbook that are marked for follow-up are never brought to the user's attention on their own. When reminder checking is switched on, the same setting the scheduler uses, the list of due follow-ups should open by itself, so that due calls and tasks aren't missed.

The address side already has a logbook. Entries in AdressenLogbuch carry a Wiedervorlage flag and a WiedervorlageDatum. It also has a list window for follow-ups, AdrWiedervorlageListe. Nothing opens that list unless the user asks. The scheduler has its own reminder check behind the "CheckErinnerungen" setting in Pfadeinstellungen. I want a shared method on AdrConnect that the main program's ticker can call. Reusing that same registry setting keeps one switch for reminders. With no separate option, a user who turned reminders off doesn't get a new popup. The default stays False.

The query counts rows where Wiedervorlage=1 and WiedervorlageDatum is at or before now. The time goes in as a parameter. Only a count above zero opens the window, and a NULL result through UtilInt.NZ counts as zero. The ticker call still has to be wired in the main program. I should also look at whether a list that is already open gets stacked again on every tick. A test should pin down two things: with the setting on and one due entry, the list opens; with the setting off, or with only future dates, it doesn't.